Two problems in the battle scene's skill handling. First, when the server sends a skill activation that the client must replay, and the battle is in a state where such usage is normally unexpected, the skill is dropped and an error is logged. It should be queued and played instead. Second, an active skill picked from the skill box when not returning to the roll button is tagged as happening before the attack, which is the wrong timing. It should be tagged as after the attack.

Today `UseSkillReceived` sorts incoming skill statuses by scene state. If the game object is inactive they go to `pendingStartOfBattleSkills`. Certain states route them to `pendingSkillsAfterActiveSkill` or to `pendingStartOfPlayerTurnSkills` (the latter after battle while restarting). Anything else logs "Skill usage received from server in state …" and the status is discarded. Some callers need a received skill replayed no matter what state the scene is in. I'll add an optional `forceReplay` parameter, defaulting to false so current call sites behave as before. It is checked only after the existing state branches, so the specific queues still win. When nothing else matches, a forced status goes into `pendingStartOfBattleSkills`. I'm reusing that existing queue instead of adding a new one, since it presumably already drains into normal skill processing. Which callers should pass true still needs a look.

Separately, in the skill box hide callback, `skillTime` is `PLAYER_BEFORE_ROLL` when `skillBoxReturnState` is `PLAYER_ROLL_BUTTON`, and otherwise `PLAYER_BEFORE_ATTACK`. The non-roll case should be `PLAYER_AFTER_ATTACK`.

A test should check three things. A forced status in an unexpected state is queued and not logged as an error. A non-forced one still logs. A skill used from a non-roll return state records after-attack timing.